The T2202 tax slip model doesn't say which fields it needs. A slip can be submitted without a SIN, slip report type, filer account number, or school type code, so errors only surface later. These fields should be rejected when empty, through the standard model validation.

Today every property on this T2202 model is nullable and carries no validation metadata. Any form or API binding this model accepts a slip with SinDefaultNumber, SlipReportTypeCode, FilerAccountNumber or PostSecondaryEducationalSchoolTypeCode left null. A slip is probably not meaningful without these four: the SIN, whether it is original (O) or amendment (A), who files it, and what kind of institution it is. I'll mark them with data annotations, the same approach used on other shared models here. That way DataAnnotationsValidator on the client and model validation on the server both pick them up without hand-written checks.

I keep the properties nullable, so "not yet entered" stays distinct and Required catches it. FlyingSchoolClubCourseTypeCode is only needed when the school type is 5. That depends on another field, which Required can't express, so I leave it alone for now. Tests should confirm the model fails validation when any of the four is null or one of the three string fields is an empty string, and passes when all four are set.